Scoreboard counters can be decremented below zero. In the baseball scoring, undoing a run when the current inning's score is already 0 produces -1, and elsewhere fouls and extra-time scores have the same problem. Scores must never display negative values. Separately, the HIT and ERROR LEDs occasionally switch off too early after a hit or error is recorded. The scoreboard should stop at zero and the LEDs should stay lit for the full configured duration.

The score-decrement path for the current round checks `away_score[round] >= 0` (and the same for `home_score`) before decrementing. That means a score of 0 still passes, gets decremented to -1, and fires the property change. The guard should be strictly `> 0`, so a zero score stays zero and no notification is sent. Fouls and extra-time scores have the same kind of underflow and need their own clamps. An edge case for tests is to decrement at 0 and confirm the value stays 0. At 1, one decrement should still reach 0.

The LED problem is an ordering race with the background `thBlink` thread. `Hit()` sets `Hit_Notify = true` before it updates `LED_Hit_Timer`. If the thread runs between those two writes, it sees the flag alongside the old, already-expired timer, raises "HIT_LED" and clears the flag straight away. The fix is to write the timer first and set the flag last, in both `Hit()` and `Error()`. In the loop, I test the flag first and then the timer, so the deadline is only read once the flag is set. This narrows the window but is not a memory-model guarantee. Marking the flags volatile or using a lock would be stronger, and may still be worth a look. A test should record a hit and assert that "HIT_LED" is not raised before `LED_SHOW_SEC` has passed.